The protected raise_ methods on the device manager event proxies name their parameters value0 and value1, and their XML documentation refers to those names. Anyone deriving from these classes, reading IntelliSense, or passing named arguments sees meaningless names instead of the usual .NET event-handler names. The same naming turns up in the other proxy event classes as well. The raise_ methods should use the conventional sender and e parameter names, with matching documentation, so that they read like ordinary event-raising methods. Their behaviour must stay exactly as it is.

Each raise_ method in this events class (DeviceNameChanged, DeviceRoleChanged, UserInventoryCodeChanged, EnabledChanged, StateChanged, ResetCauseChanged, MessageChanged and ManagersChanged) takes an object and the matching OcaDeviceManager…EventArgs. It copies the event's delegate into a local called temp, checks it against null, and invokes it with the two arguments. The parameters are named value0 and value1, and the param doc tags use those names. The names tell a reader nothing, and they do not match the standard EventHandler signature of (object sender, TEventArgs e) that every subscriber already writes.

The fix is a rename to sender and e in each signature, in each param tag, and in the invocation that forwards them. I am keeping the names the summaries already imply ("The source of the event" and "An … instance containing the event data"), so the descriptive text stays as it is and only the name attributes change. Otherwise the param names would drift from the parameters and the documentation compiler would warn about unmatched tags.

I am deliberately leaving everything else alone. The local-copy-then-null-check pattern and its comments explain why the delegate is copied, and that reasoning still holds. Changing it to a null-conditional invoke would be a separate, behavioural-looking edit mixed into a naming cleanup. The methods stay protected, keep the raise_ prefix, and keep their exact parameter types, so overload resolution and existing positional callers are unaffected. The one thing the rename can break is a caller that uses named arguments such as value0: this. That seems unlikely for protected methods, but it still needs a quick search of derived classes before I consider it done.

The same generated naming appears in sibling proxies. That includes the OCP device manager proxy, whose raise_ methods call eh.Invoke, as well as the numeric observer and numeric observer list event classes. Some of those also carry raise_ names inside #region labels and sit under SpecialName attributes. I will rename consistently across all of them, updating the region text where it repeats the signature, so that no class is left half-converted. Other proxy event classes probably follow the same template and should be swept in the same pass.

The edge cases are few because the bodies do not change semantically. A null delegate still means nothing is invoked, and a handler that unsubscribes concurrently still cannot produce a null invocation, because the local copy is taken first. Every subscriber still receives the same args instance that the caller passes. The sender is forwarded untouched, so callers that pass this or a different object see no difference.

For tests, I care most that behaviour is pinned rather than names. For a few of the raise_ methods I will check three things. With no subscribers, the call returns without throwing. With one or more subscribers, each handler receives exactly the sender object and the same args reference that were passed. A handler removing itself during dispatch does not stop the others from running. A reflection check that the parameter names are now sender and e would guard against regressions if the classes are regenerated. Beyond that, a clean build with documentation warnings enabled confirms that the param tags line up.